Deleting an EvleVo add-in field through the field processor does not work: its Delete call always reports failure and leaves the field in the document, so every caller has to delete the field a second time itself. Separately, the check for whether a field exists gives up at the first EvleVo field near the end of the document, so it misses fields further up. Delete should really remove the field and say so, and the existence check should find any matching field.

Right now Delete removes the entry from Globals.Fields[Globals.MemoryDataKey] first and then calls GetFieldByCode. That call searches the same cached list, so it no longer finds the field and Delete returns false without touching the document. Callers work around this: each one calls GetFieldByCode up front, calls Delete, then calls Delete on the Field it already holds. I will do the lookup before removing the cache entry. If the lookup fails, Delete returns false and removes nothing. Otherwise it takes the entry out of the cache, deletes the field and returns true. Now that Delete really deletes, the callers' extra delete would act on a field that is already gone. In this file and in every other place that uses this pattern, the fallback has to run only when Delete returns false. That still does not cover fields that are in the document but not in the cache.

The existence check has a related bug. When the field is not cached, it scans backward and breaks at the first field with the EvleVo prefix whose code is not an exact match. A matching field earlier in the document is never reached. Changing that break to continue lets the scan check every prefixed field. Tests should cover three things. Deleting a cached field returns true and removes it from both the cache and the document. Deleting an uncached code returns false and leaves the cache alone. A field is reported present even when a different EvleVo field sits after it.